A mapped field saved with required set to true comes back as not required when the mapping is loaded again. The save-then-load round trip should preserve the required flag, so that fields marked as required keep being enforced after a restart.

When a mapping's fields are read back, currentMappedField.required is set only if the "required" attribute's text is exactly the lowercase "true". The existing comment already notes that SaveMappedField writes bool.ToString(), which produces "True". So every required field we save reads back as false. The mismatch is in the comparison on the read side, not in the data itself. A missing attribute still falls through to false, and that case is fine.

I could change the writer to emit lowercase instead. But files already on disk contain "True", and fixing only the writer would leave those broken. So I'll make the reader compare without regard to case, lowering the attribute value before comparing it to "true". That accepts both the existing files and any lowercase values. I'll also rewrite the comment so it explains the case-insensitive comparison instead of describing the bug.

A test should save a mapping with one field marked required and another not, reload it by name, and assert that the flags come back true and false respectively.